In the main window, the 查找 (search) menu item and the compose toolbar's 插入表情 (insert emoticon) button both use Alt+F. So Alt+F does not reliably reach the emoticon picker, and keyboard and screen-reader users lose a shortcut. Each should have its own Alt key.

The main window's menu items are built in a loop over name/text pairs. searchMenuItem is labelled "查找(&F)", so its mnemonic is F. From the test comments, the compose toolbar's 插入表情 also answers to Alt+F. When two controls share a mnemonic, WinForms hands WM_SYSCHAR to whichever one it finds first, so one of them is unreachable. I'll keep F for the emoticon button and move search to Q, giving "查找(&Q)". Q doesn't collide with the other menu mnemonics in this list (W, U, M, S, X). Whether anything else in the window already uses Q still needs a look. Renaming the toolbar's mnemonic instead would break the existing Alt+F habit for inserting emoticons.

The test should stop calling menu_Click for search and go through ProcessMnemonic instead. 'q' should open SearchDialog, and 'f' should still return true and open EmotionDialog. That pins down both keys, not just the menu text.